The readxml methods in our SDT classes each track their read status in a local variable, but the name changes from class to class: count, sStatus, GxRetVal, errorReadout and others. They all do the same job. The value starts at 1, is refreshed from each reader read, stops the loop when it is not positive, and becomes the negated element index on an unknown child. The mismatch makes the classes hard to compare and to search. I want one consistent name across all of them, and I want parsing behaviour to stay exactly as it is.

In this class, readxml for the ConfImpresion filter keeps its status in a short called count. It starts at 1. If the element is not simple, count takes the result of oReader.Read(), and the loop runs while the reader has not reached the closing tag of sTagName (or is on an opening node) and count is positive. The class checks CFEImpresora, CFEImpCantidad and CFEImpFormato one after another rather than as else-if. Each matching check stores the value, clears the matching _N flag, sets readOk if count is still positive, and reads on. If nothing matched, the method appends to context.sSOAPErrMsg and sets count to nOutParmCount negated. The method returns count.

The trouble is only naming. The same role appears as sStatus, GxRetVal, errorReadout and count in the sibling classes. Here the name count is misleading, because the value is a reader status or a negated index, not a count. Some comments in the method even say "a negative count". I will give this role the same name everywhere, GXSoapError. That name says what callers test it for, and it matches what the other classes are getting.

I could pull the loop into a shared helper, since the structure clearly repeats. But each class reads different fields, some call nested readxml for child SDTs, and the checks here run in sequence on purpose. A helper would change control flow and need a larger review. A plain rename leaves every comparison, cast and assignment in place, so that is what I will do. I will keep the (short) casts on oReader.Read() as they are in this file, even though some siblings assign without a cast. Removing them is not part of this work.

The edge cases stay untouched as long as every occurrence is renamed. Those include the simple-element path returning 1, a read failure ending the loop, and the negation of nOutParmCount after one unmatched child. Missing even one occurrence would not compile, because count would be undeclared, so the compiler catches a partial rename. I should not touch nOutParmCount or readOk. The comments that still say "count" are worth a look. They describe the returned value, and after the rename they may read oddly, so I may adjust their wording without changing what they mean.

The other SDT classes with this pattern need the same rename, and I should search the project for any remaining ones. There are no tests for this yet. A good one would feed this readxml an element with all three known children and check that it returns a positive value and sets the fields and _N flags. It should also feed an unknown child in the third position and check that the method returns -3 and appends to sSOAPErrMsg. Running it before and after the rename would show that behaviour is unchanged.